The level briefing on the main map shows the level's title but leaves its description text empty. The hangar upgrade tree offers only the first machine gun level and two cannon levels. Players get no explanation of what a level holds, and they have no way to buy the machine gun, sniper, freeze, mine and portal upgrades that the level towers already check for. The briefing should show a localized description, and the hangar should offer those upgrades at sensible prices and positions.

The map-building code sets LevelName, LevelTitle, ParentLevel and the starting levels on each level button, but never sets a description key. I'm making the description controller read levelButton.Description through LanguageManager, so every button needs a key. A simple convention is the title key plus "_INFO", which spares a separate table for each level. The localization files probably need matching entries. The menu test expects the first level's text to start with "Troopers and jeeps", and the resource still needs a check for that.

For the hangar, the tree today has FirstUpgrade, SecondUpgrade and ThirdUpgrade only. The tower prefabs now carry upgrade entries named MgRange1, FreezeRange1, MineDamage1 and PortalTime1, and gates such as MgLevel2 and SniperLevel1 have no node to buy them. I'll hang MgLevel2 (then MgLevel3), MgRange1, SniperLevel1, FreezeLevel1 (then FreezeRange1), MineDamage1 and PortalTime1 under FirstUpgrade. Each sits at its own x/y offset so no two overlap along the existing line. I keep the controllers for MgLevel2 and FreezeLevel1 as locals so their follow-ups can chain from them. The names must match the prefab UpgradeName strings exactly. Tests should pin down that the briefing shows the localized title and description, and that the range upgrade bought in the hangar applies without patching the prefab.